Inspect-item results have three problems. A failed write hands callers a null instead of an error. Date filtering ignores a start-only or end-only range. Checking a result that doesn't exist crashes with a null reference instead of a clear not-found error. Callers need honest failures and correct filtering.

The write method catches the exception, logs it, and then returns `null!`. The caller receives a null result and has no way to tell that the write failed, so the failure only surfaces later. I'll keep the logging and rethrow with a bare `throw` so the stack trace is preserved. The list filter only applies dates when both `Start` and `End` are set. If only one is given, nothing is filtered. I'll make the two bounds independent. `Start` uses the `.Date` lower bound and `End` uses `ToEnd()`, the same as the current combined check. With both set, the result is unchanged.

In the check path, `_repository.FindAsync` can return null, and then `item.Check` throws a NullReferenceException. I'll throw `EntityNotFoundException` with the `InspectItemResult` type and the item id, which matches how the work-result export handles a missing entity. This file probably needs the `Volo.Abp.Domain.Entities` using. Tests should cover a start-only filter, an end-only filter, a filter with both bounds, the not-found exception, and the write failure now propagating.